Throughout the database layer, the row counts returned by ExecuteNonQuery and SqlDataAdapter.Fill are stored in local variables that nothing ever reads. This adds build and analyzer noise and makes readers wonder whether the count was meant to be checked. The calls should stay, without the dead locals.

In this file, the method that records a report in Sent_Reports has three branches. Two insert a row and one updates State when lastReportDate equals CDate. Each branch builds a SqlCommand and assigns the result of ExecuteNonQuery to its own local num3, which is then dropped. The same habit shows up in the other DB classes as `int num = cmd.ExecuteNonQuery()` or `int num = adapt.Fill(dataTable)`. No code reads the count, so the locals are just leftovers. I'll call each method as a plain statement and throw its result away.

I thought about using the counts instead, for example to detect an update that matched no row. That would change behaviour, though, and the surrounding code gives no hint of what it should do in that case, so I won't take that route here. Removing the locals leaves each call in place inside the same try block and the same SqlException catch. Because of that, the statements still run, and the inserts, updates and table fills still happen as before. I should apply the edit at every matching site across the DB files together so the pattern is consistent. A test should confirm that each branch still writes to Sent_Reports as it does today, and that the fill methods still return populated tables.